When a test's automatic dialog answerer answers one modal dialog, and that answer opens a second modal dialog, the test hangs under Mono. One example is the mail merge wizard opening the host's Find Contact dialog. The test support should close or answer nested dialogs on its own. Then tests no longer need their own ad hoc timers to handle the inner dialog.

Today Screens owns a single System.Windows.Forms.Timer with a 200 ms interval. Its Tick calls CloseDialogs, which hands each open dialog to the test's answering code. The trouble comes when that handler does something that shows another modal dialog, for example clicking the primary contact button, which opens "Find Contact". The first Tick is then still on the stack, inside the nested dialog's message loop. As the comment I'll add puts it, Mono does not run a timer's Tick while that same timer's Tick is still running, so nothing ever answers the inner dialog. That is why the mail merge test carries its own 100 ms timer just for the find dialog.

The simplest fix is a second, identical timer that also calls CloseDialogs. While the first is blocked, the second still fires and answers the nested dialog. I'm keeping them in an array so the constructor starts both in a loop and Dispose disposes both. This only covers one level of nesting. A third stacked dialog would need another timer. The mail merge test can then drop its private timer and answer "Find Contact" as just another dialog in the shared handler. A test should show that a dialog opened from within an answered dialog gets answered and the outer flow completes.